The console driver that replays scripted input and the xunit game tests each keep their own copy of the "hold these keys for N seconds of 0.02 s frames" loop and the find-all-objects-of-type helper. These copies can drift apart, so a replayed script and a test could step the engine differently. Both should share one definition.

Right now the top-level console program handles a line of seconds plus keys by setting Input.held to a set of the parsed keys. It then calls Engine.Frame in a loop that runs MathF.Round(seconds / 0.02f) times. It also carries a static Find<T> wrapper over Object.FindObjectsOfType. GameTests does the same work through its own Run(float, params KeyCode[]) and All<T>, with the same round-to-frames logic. The two copies are identical today, but nothing keeps them that way. The Scenes static class is already the shared host setup that both sides call (Scenes.Register), so it is the natural home for Run and Find. With those there, a using static Scenes in each caller lets the call sites stay short.

In the driver, the key list becomes a KeyCode array passed as params. The existing !keys.Contains(null) guard still ensures .Value never throws. The tests have to rename All to Find. One<T> stays in the tests because only they use it. Scenes then needs System.Linq for ToHashSet. The existing tests, such as the bullet cadence and the wave spawn timing, should still pass unchanged, which pins down that frame counts and rounding are the same.